Loading the embedded WorkplaceSet.xsd schema opens a resource stream and an XML reader, and neither is ever closed. Each schema load leaks these handles until finalization. The stream and reader should be released promptly once the schema has been deserialized.

Right now the code calls GetManifestResourceStream on the assembly that holds Geometry, wraps the result in a new XmlTextReader inline, and passes that straight to xser.Deserialize. Neither the Stream nor the XmlTextReader is disposed, so both stay open until the garbage collector gets to them. The resource stream probably lives in memory, but the reader and stream are still IDisposable, and leaving them open is sloppy in code that may run repeatedly. The fix is to declare newschema ahead of time, then open the stream and the reader in nested using blocks and deserialize inside them. The schema object outlives both, which is fine because deserialization has fully read it by then.

I am keeping the resource name and the XmlSerializer approach exactly as they are. I am only fixing ownership, not changing how the schema is read. One edge case remains. If the resource name doesn't match, s is null, and XmlTextReader will throw as before. The using on a null stream is harmless, so behaviour there doesn't change. A test should confirm that the schema still loads and gets added to xs correctly.